The TimeLine control's fields carry meaningless names. The background, item-bar and estimated-bar format styles are stored as agd, agl and agm. The duration-bar visibility flags are adx and ady, and the default alpha modes are adh and adi. Every place that paints, serializes, loads or initialises these members is hard to read and easy to get wrong. Anyone maintaining the painting and layout code has to keep a private mapping in their head. I want these fields to have descriptive names that match the public properties they back, with no change in behaviour, public API or saved layout format.

The control keeps several pieces of state in fields with opaque names. The BackgroundFormatStyle getter returns agd. ItemsBarFormatStyle returns agl, and ItemsEstimatedBarFormatStyle returns agm. The ShouldSerialize and Reset helpers for those two properties work on the same fields. The item-drawing path builds estimatedFormatStyleCopy straight from agm. The per-item drawing method tests this.adx before drawing the duration bar and this.ady before drawing the estimated bar. None of these names says what the field is, so the reader has to look at the property next to it to find out.

This is a readability problem, not a behaviour bug. The fix is a pure rename, with each field taking the camel-cased name of the property it backs. So agd becomes backgroundFormatStyle, agl becomes itemsBarFormatStyle, agm becomes itemsEstimatedBarFormatStyle, adx becomes showItemsDurationBar and ady becomes showItemsEstimatedDurationBar. Elsewhere adh and adi become defaultBackColorAlphaMode and defaultForeColorAlphaMode, and adl becomes blendColor. Other fields in the same class already follow this pattern, such as itemFormatStyle, headerFormatStyle and workingTimeFormatStyle. Matching it is better than making up a new naming style.

One alternative is to route every access through the public properties instead of renaming the fields. For the estimated-bar copy, that would mean using ItemsEstimatedBarFormatStyle the way the bar copy already uses ItemsBarFormatStyle. I won't do that. The comment above ItemsBarFormatStyle says that SetFormatCondition reads this style through the property but reads the item and estimated-bar styles from their fields directly. Moving those reads onto properties could change behaviour if a property does more than return the field, so it belongs in a separate change. Here I keep every access point exactly where it is and only change the names.

The rename has to cover every file that touches these fields, not just this one. The layout writer passes agl, agm, agd, adl, adh, adi, adx and ady to writer.AddValue. The loader passes agl and agm to LoadFormatStyle. The owner-draw and background painting code builds styles from agd, agl and agm, and its comments name agd, so those comments should be updated too. The initialisation code constructs agl and agm and sets their identifier strings. The encoded strings passed to global::a.apr stay exactly as they are, because they are the serialized keys and identifiers. Changing them would break existing saved layouts. I'll leave adk and the method names like al() and a(...) alone, since this change doesn't cover them. After the rename, a project-wide search for each old name should come back empty. A clean build then confirms nothing was missed, though reflection or string-based access to field names would still need a separate check.

For edge cases, the serialization conditions must keep their exact logic. The duration bar is written only when ShowItemsDurationBar is false, and the estimated bar only when ShowItemsEstimatedDurationBar is true. The alpha modes are written only when they differ from default(AlphaMode). A rename leaves all of these alone, but I'll keep the conditions character for character.

Tests should check that behaviour has not changed. Saving and loading a layout should round-trip ItemsBarFormatStyle, ItemsEstimatedBarFormatStyle and BackgroundFormatStyle with the same keys. Layouts saved before this change should still load. Items should still draw the duration bar and estimated bar according to ShowItemsDurationBar and ShowItemsEstimatedDurationBar, and ResetItemsBarFormatStyle and ResetItemsEstimatedBarFormatStyle should still clear customised styles.